When a crosstab view is refreshed in place, the header cells that carry no value are written as empty member cells. This wipes whatever the user has on the sheet in those positions. In particular, a header a view does not carry itself, such as the row-layer labels over the row edge, does not survive the ribbon's Refresh. Refresh should rewrite only the cells the server actually supplies, and leave the other header cells untouched.

Today WalkCubeModel emits one header row per column layer. For each row layer it writes the layer's display name only when showRowHeader is set and the row is the last header row. In every other case it still calls AddCellValue with an empty string, typed GRID_DATA_TYPE.MEMBER with the default format. Once the refresh handler is joined to the core's RefreshOperation, these typed blank cells go back through the in-place write and overwrite sheet content. That is why a header the view doesn't carry gets blanked. I'll split the branch: the display-name case stays as it is, and the other case calls AddEmptyCellValues(1). That emits a cell with no type, which the renderer probably treats as "leave alone" on refresh. I prefer this to special-casing the refresh writer, because the grid is what should say which cells are real. The column-edge header cells come from GetLayerCellValues and are not changed here.

The same walk also drives the first insert. I still need to check that untyped cells there come out empty, and that the grid's cell count and column alignment stay the same. The test should use the ribbon's Refresh after the sheet is edited. It should assert that row 1 still reads Region/Revenue and that the data rows are restored. It should also check that Refresh stays on the active sheet while Refresh All reaches the others.